Opening ShotNes a second time while it is already running (for example, to upload a file through it) should hand the work to the running copy. It should not start a second copy. The running copy needs a window that stays hidden until Settings is chosen, lives in the tray, and reacts to the second start. It either uploads the passed file or tells the user ShotNes is already running.

Today Program already does the single-instance plumbing. It holds a mutex named by Guid. When a second start has no file argument, it registers a window message from a local string "interprocess_communication_shotnes" and broadcasts that. With a path, it probably reaches the running window through WindowEnumProc and WM_COPYDATA. The receiving side has to live in the new hidden main form, though, and every piece it needs is private to Program. That covers the WM_COPYDATA constant, the Guid used as the window property name, the Win32 helper class with COPYDATASTRUCT, SetProp and RemoveProp, RegisterWindowMessage, and the message string, which is a local inside Main.

I'll widen those to internal and lift the string into a Program constant. That way sender and receiver register the same name and get the same message id. Copying the string and the P/Invoke declarations into the form would work, but the two copies could drift apart, and then the broadcast would silently stop matching. HWND_BROADCAST stays private because only Main broadcasts.

A test should cover two things. A second start with a path should trigger an upload in the first instance. A bare second start should show the "already running" notice and nothing else.